The color combo box does not keep its edit area in step with its size. When the control is resized, the swatch in the edit portion can end up in the wrong place or wrongly sized. The swatch should always sit at the left end of the edit area, inside the frame and clear of the drop-down button. The project should also still compile with fully qualified Windows Forms names.

The control draws itself as OwnerDrawVariable and handles painting through its WndProc override. It relies on EditClipRect and EditSwatchRect for the edit portion, but nothing I can find recomputes them when the control's size changes. Their values then go stale after a resize or a layout change. I'll override OnSizeChanged, call the base first, and derive both rectangles from ClientSize. The edit area sits inside the 2-pixel frame and ends before the drop-down button, so I subtract SystemInformation.VerticalScrollBarWidth plus 4. The swatch is inset by one pixel, _SwatchWidth wide, and two pixels shorter than the edit area. Recomputing on every size change is simpler than working the rectangles out on each paint, and it keeps the layout in one place.

A very small control would produce negative widths or heights, so I clamp both with Math.Max(0, …). A test should check the rectangles after a resize and confirm a tiny control gives zero, not negative, sizes. Separately, the unqualified Windows.Forms.DrawMode reference probably resolves badly now that namespaces are being reorganized. I'll write System.Windows.Forms in full, and do the same in the sibling controls, which also use the unqualified form.